Finishing a level costs more hearts than it should. On the win or lose screen, the Map and Replay buttons behave like the pause menu's Return and Restart, which charge a heart for walking away from a level in progress. So leaving a won level costs a heart, and leaving a lost one costs a second heart on top of the one the loss already took. Map after a win should cost nothing, and Map after a loss only the loss's heart. Replay with no hearts left should still offer one for 5 diamonds, as the pause menu's Restart does.

The win and lose dialogs wire their Map and Replay buttons straight to WidgetSetup's Return and Restart. Return deducts a heart whenever the count is above zero, then saves and goes back to "main". Restart probably takes one the same way before reloading. That is correct for quitting a level mid-play, but a finished level has already been settled: a win should be free, and a loss has already cost its heart. I plan to split WidgetSetup so the charge-free part of each path becomes its own method. Return and Restart will still charge and then call these. WidgetWin and WidgetLose will get thin Map and Replay handlers, and the scene builder will point the buttons at them. The other option is a "finished" flag inside Return and Restart, but that hides the two meanings behind shared state.

The harness needs work before any of this can be tested. Play currently loads "mianPiont" directly. The replay path goes through AsyncLoading, and the offer for diamonds presumably appears over the loading screen's context, which normally comes from the first scene and stays across loads after a launch. So Play should load "start" first, then the level scene. That scene probably reads the loading tips, so Play should copy LoadingTips.txt into the data folder next to ItemSkillLimits.txt. A loop over both resource paths, with each file keeping its own name, keeps this short.

The test will be a theory with three rows, all using a single-move limit and one swipe. With goals "256#3" the swipe wins, and Map should leave five hearts. With "256#99" the level is lost, and Map should leave four, only the loss's heart. In the Replay row I drain every heart with Deduct before clicking, so the empty case is exercised. Clicking Replay should then show the center message containing "5个钻石买颗". Pressing Sure should close the lose window, spend the 5 diamonds Play gave (money 0) and leave one heart.

For the Map rows I wait until the loaded level is "main", then check the count. The edge case that matters is Replay with zero hearts. If the new path charged a heart first, the guard for a count above zero would skip the deduction, so the outcome would be the same. The test should fix both the message text and the final count of one.